Choosing Refresh in the profiles wizard freezes the app for as long as plant retrieval is still running. The spinner cannot animate and the UI does not respond. Refresh should show progress and stay responsive, then carry on with the server work once plants have finished loading.

In the Refresh branch, the code starts the spinning wheel and then loops on Constants.RetrievingPlants, calling Task.Delay(2000).Wait() on each pass. This runs on whatever thread handles the page request, which is probably the UI thread. Each Wait blocks that thread, so the spinner that was just started never gets to draw. Only after the loop ends does it stop the spinner and hand the server call to Task.Factory.StartNew.

My fix moves the polling loop, and the call that stops the spinner, inside the async lambda already passed to StartNew, and awaits Task.Delay there. The calling thread returns at once, and the spinner keeps running until plant retrieval really finishes. I considered pushing the whole branch onto a fresh Task.Run, but it adds nothing, since the existing task body is already the natural place for this work. One caveat: HandleUserNotifications is now called from a background thread. I should check whether it marshals to the UI thread itself. StartNew with an async lambda returns a nested Task, so nothing awaits the inner work, which matches the current fire-and-forget behaviour. A test should pin down that Refresh returns promptly while RetrievingPlants is true. It should also confirm that the token check and server call start only after the flag clears.